The type-info helper used when parsing parameters, casts, conversion targets and field declarations has an unclear name, `_g472`. Its index members, `_g273` and `_g473`, are equally unclear. Anyone reading code that checks for generic type parameters cannot tell what these values mean. The helper and its members should carry descriptive names so the intent is readable at every use.

Today the parameter list parser builds a `_g472` from the converted type and its type detail. It also builds one from the four integers that `StaticVars.MethodParameterMatches` returns for framework parameters. Elsewhere, the cast conversion and `ConversionTarget` construct the same type. They test `_g273 > -1 || _g473 > -1` to decide whether a target is a generic type parameter. The meaning of those members has to be inferred from that comparison. The object seems to hold pairs of indices, and those two members mark a secondary start and end. So I'm naming the type `IndexPairs` and the members `SecondaryStart` and `SecondaryEnd`.

This is a pure rename. Constructor shapes stay as they are: the two-string form, the four-int form, and the parameterless one used by the `GlobalVars` field definitions. The `-1` sentinel checks stay exactly as they are. Every reference has to move together, including the type definition itself and any other users I still need to search for, or the build breaks. No new test is needed beyond the existing conversion tests still passing. A compile across the project is the real check.